Converting a report whose KUR_OP form lists a file name without a leading number and dash (for example "plain.xml") fails instead of producing XML. Such rows should convert like the others: the file entry should appear under Файлы with ИмяФайла equal to the full name. Real reports can contain these names, so one row should not break the whole conversion.

In the KUR_OP handling, the converter reads the file name field, takes `ss.IndexOf("-") + 1` as the split point, and writes `ss.Substring(0, i1 - 1)` as НомерФайла and `ss.Substring(i1)` as ИмяФайла. When there is no dash, IndexOf returns -1, so i1 is 0 and the first Substring gets a length of -1. That throws and aborts the conversion. The ИмяФайла part is already fine in this case, because `Substring(0)` returns the whole name.

I'll clamp the length with `Math.Max(i1 - 1, 0)`. A missing dash then gives an empty number and the full name, and names that do have a dash behave exactly as before. I could branch and leave out НомерФайла entirely. But whether AppendAttribute_2 drops empty values is something I still need to check, and clamping keeps the code path the same either way.

In the test, I'll add a second KUR_OP row, "plain.xml". I'll keep the existing check that "1-kurfile.xml" splits into "1" and "kurfile.xml", and add a check that the last ИнфФайл has ИмяФайла "plain.xml". That covers both the dashed name and the case that used to throw.